When a section is modified and given a new name that another section already uses, the edit is still saved. The project then holds two sections with the same name, which makes name-based lookups ambiguous. A rename to an existing name should be rejected with an error message.

Right now the modify path looks up the index of the section being edited, i0, by the name in tnodeSectionModify.Text. If that index is non-negative, it stores a clone of arm0 at sectionList[i0]. Nothing checks whether arm0.name, the possibly new name, already belongs to a different section. getSectionIndexByName probably returns the first match, so after a duplicate rename one of the two sections stops being reachable by name.

Before the store, I'll look up arm0.name. If it resolves to an index that is non-negative and not i0, I stop there. I show an error box in panMidMain, put the same text in stabpInfo0, and return without writing anything. Comparing the index against i0, rather than just checking that the name exists, still lets a save go through when the name is unchanged. A test should cover three cases: renaming to another section's name is rejected and leaves the list unchanged, keeping the same name saves, and renaming to a fresh name saves.